The method that builds a per-tenant rolling file appender from a template, and the helper that clones a template's layout, use one-letter local names (`a` for the appender, `p` for the pattern layout). These methods are long and copy many properties, so the single letters make them harder to read and review. Rename these locals to descriptive names so the code says what each variable holds. Nothing about how the appender is built, filtered, named or activated should change. This is purely a readability cleanup, so log output for every tenant must stay exactly as it is.

The factory method creates a `TenantAppender` named after the tenant and points it at a file under the tenants folder. It adds a `TenantFilter` first, then the filters cloned via `CloneF`. After that it copies about fifteen settings from the template: `AppendToFile`, `DatePattern`, `Layout` and `LockingModel` through `Clone`, `Threshold`, and more. It calls `ActivateOptions` and returns the appender. All of that hangs off a local called `a`, which appears on nearly every line. In the layout `Clone`, the cast result is called `p`. Nothing is broken. The names just make a reader track what `a` and `p` mean across a long block.

My plan is a pure rename: `a` becomes `appender` and `p` becomes `patternLayout`. I also looked at two more ambitious cleanups the code seems to invite, an object initializer for the property block or a pattern-matching `is` in `Clone`. I'm leaving both out. An initializer would move the `File` assignment and the filter additions around the property sets, and the ordering matters. The comment says the tenant filter must come first. `ActivateOptions` must run last, after every property is set. Pattern matching would also need a language-version check I'd rather not bundle into a readability change. Keeping each statement where it is means the behaviour is unchanged by construction.

There are a few things to check while renaming. The loop variable `f` in the filter loop and the method name `CloneF` stay as they are, since this pass only covers the two locals. `appender` must not shadow anything in the enclosing scope. The parameters here are `name` and `template`, so it doesn't. Inside `Clone(ILayout)` the parameter is `layout`, so `patternLayout` is free. The `filter` local stays as is. The `NotImplementedException` path for non-pattern layouts stays exactly as it is. Nothing outside these two methods refers to the locals, so no other code needs touching.

No new test is strictly needed for a rename. If there is coverage for this factory, it should keep passing unchanged. A useful check would build an appender from a template with a `PatternLayout` and a `LoggerMatchFilter`. It would then confirm that the name is `template.Name` plus an underscore plus the tenant name, and that the filter chain starts with the tenant filter. It would also confirm that the layout's `ConversionPattern` matches the template's.